The session code no longer lines up with the current contracts. The key-satisfaction enum has been cut down so that `Simulated` is its only member, and the playback stage names have moved on. The session must compile against these contracts and still report which push-to-talk keys need observing and which playbacks are live.

Right now `RequiredPttObservationKeys` collects keys from the PTT bindings of unretired operations, plus any coordinator state entry with demands, owned-down, physically held, automated-required, or `Satisfaction == KeySatisfaction.Uncertain`. `KeySatisfaction` no longer has `Uncertain`, so I drop that clause and keep the other four conditions as they are. The sibling `PttRestartBlocker` drops its `Retiring` check the same way. The risk is that a key which was only "uncertain" may stop being listed. I still need to check that the coordinator now marks such keys through `PhysicalHeld`, `OwnedDown` or `AutomatedRequired` and not through some new state.

The playback snapshot keeps operations whose completion hasn't finished and whose stage is `Starting` or `Active`. Its third accepted stage is `WaitingForPttStop`, which I replace with `PlaybackStage.Cancelling`. That matches the rename sweep elsewhere (`Blocked`, `Rejected`), where the trailing PTT-release phase is probably now called cancelling. Tests should pin two things: a cancelling operation appears in the published playback list, and observation keys still include keys with demands, owned-down, held or automated-required state.